When the assistant's state queue runs empty while the assistant is already hidden, the hidden state still tries to exit, passing a null next state to the delayed transition. A hidden assistant should simply stay hidden when nothing is queued, instead of attempting a transition to nothing.

The handler ignores notifications about itself. On a null state it switches non-hidden states to a fresh HiddenAssistantState through a SimpleTransition. The else branch, though, catches every other case, including a null state arriving while this is already a HiddenAssistantState. That case falls through to building a DelayedTransition of 0.5 s and raising OnBeginExit with a null target, which probably breaks whatever consumes the event. Narrowing the else to require a non-null state makes the hidden-plus-null case do nothing. I prefer this to adding an explicit hidden-state branch because staying put needs no action.

A test should cover three things. A hidden state receiving null raises no OnBeginExit. A visible state receiving null moves to a new hidden state. Any state receiving a real queued state exits to it with the delayed transition. No other code changes alongside; this branch needs only the guard.